Correcting an existing inventory entry for an article counted in grams with tara ignores the grams and tara counts typed in the correction dialog. The stored quantities then stay wrong, and the count can only be fixed by entering it again. A correction should take those inputs into account, just as a new entry does. The check "too few tara for this total weight" also misjudges some values.

In the Korrektur branch of the OK handler, the code goes straight to EingabeUmrechnenInKlEinh. It never reformats the text boxes and never reads tbGramm and tbAnzTara into iGramm and iAnzTara. When cbInvInGramm is checked, the conversion therefore uses stale or default gram and tara values, and the UPDATE of AnzOffene and InvKlEinh is wrong. I will call textBox_Alle_Formatieren first, then parse both fields when the gram checkbox is set, before converting. That probably mirrors what the new-entry path does, but I still need to confirm that the order matches. Formatting first should leave parseable text in both fields, so int.Parse should not throw on blank input. I still need to check that textBox_Alle_Formatieren really normalises empty fields.

Separately, the tara check computes iGramm / iAnzTara in integer arithmetic, so the average is truncated before it is compared with dblGesamtgewicht. Some cases that should warn slip through. Casting iGramm to double fixes the comparison. In the data reader method, I also close _dr in both catch blocks so a failed query does not leave the reader open. The test should correct a weight article by typing grams and tara, for example 5000 and 1, and then assert the resulting AnzOffene and InvKlEinh in the Inventur row. It should also check that the ordinary correction of another entry still stores what it did before.